The FreqRpg parameter's minimum is set equal to the Info BW minimum. Its default, though, is one twentieth of Info BW, so the default can fall below the allowed minimum. FreqRpg should accept values down to one twentieth of the Info BW minimum, so that the default stays valid and usable.

Right now the constructor builds m_FreqRpg as a FrequencyParameter. It copies MaxValue and MinValue straight from m_InfoBw and sets DefaultValue to m_InfoBw.Value / 20. The comment's example is 4 MHz / 20 = 200 kHz. That makes the default a twentieth of the bandwidth, while the minimum is the whole Info BW minimum. Whenever m_InfoBw.Value / 20 is smaller than m_InfoBw.MinValue, the default is out of range. Depending on how FrequencyParameter handles that, it probably gets clamped or rejected.

I'll scale the minimum the same way the default is scaled, as m_InfoBw.MinValue / 20, and leave the maximum as it is. That keeps the default at or above the minimum whenever Info BW itself is at or above its own minimum. The limits are still fixed once at construction, so the comment needs rewording to say they are derived, not copied. A test should build the measurement and check two things: that FreqRpg.MinValue equals InfoBw.MinValue / 20, and that DefaultValue lies between MinValue and MaxValue.